The water gate piece is recognised by comparing its name against a hard-coded "Dock Fortress Water Gate" string in two separate Harmony patches. If the piece's registered display name ever changes, both checks quietly stop matching. The name should have one authoritative definition that both patches follow.

Two patches identify the water gate by comparing piece.m_name with the literal "Dock Fortress Water Gate". One is the ghost handler, which falls back to looking for a "DockGateModel" child when the name doesn't match. The other is the Player placement prefix, which returns early when the name doesn't match. The plugin probably registers the piece's name somewhere else. If that registration and these literals drift apart, the prefix stops applying its placement fix. The ghost handler then depends entirely on the child lookup.

I'll have both comparisons read a shared DockFortressPlugin.PieceDisplayName. It must hold the same string the piece is registered with. I still need to check that the registration uses that same value, or the mismatch just moves. A test should confirm both patches still recognise a placed water gate and still ignore other pieces.